The GapFill UI code carries redundant casts, throwaway delegate locals and temporaries that are assigned and then immediately reassigned. They add noise and hide intent without changing behaviour. The code should be simplified to direct expressions while keeping everything it does exactly the same.

In the XML save loop, `Parent.AppendChild(...)` already returns an `XmlNode`, so the explicit `(XmlNode)` cast on its result does nothing. I'll drop it. The same cleanup applies in the view models. `AssignExistingSettings` and `UpdateSupportViewModel` are assigned to `Action<DatabaseItemViewModel>` locals before being passed on. Method-group conversion lets me pass them straight to the `RootViewModel` and `AutoGapTreeViewModel` constructors. The `StartDate` getter and setter build temporaries step by step, and those collapse into single expressions over `DateTime.Today`.

`DateTime.Today` already has a zero time part, so dropping the extra `.Date` in the setter leaves the `TimeSpan` result unchanged. The `as RootViewModel` cast before `IsSelected` can probably go too. That is only valid if `IsSelected` is reachable on the collection's element type, so the compiler has to confirm it. Nothing else should change. A test should save settings to XML and check that the attribute output matches the current output. It should also pin that `StartDate` round-trips with `m_UIScope` exactly as it does now.